Several parts of the hydraulic network are incomplete or wrong. Network nodes sent to the client arrive without their id or line, and a node picked by line knows nothing about its parents. Hydrants added to a route lose the route and their place in it. Updating such a hydrant must keep its order. The "Hidrantes Sin Uso" sheet lists the wrong hydrants: it misses hydrants that serve a parcel but have no use of it. The tree, route ordering and orphan reports should be reliable.

Node serialization is the first gap. `NodoLinea.GetObjectData` writes no fields, and its deserializing constructor reads none, so every node the network manager returns loses its line. The client can match nodes to lines only by count. `LineaHidraulica`'s deserializing constructor is also empty, so even a line written inside a node would come back without its id. I will write the node's id (through `Utilidades.NuloToString`, because `GetId` can be null) and its line, and read the line back. `LineaHidraulica` will restore `A_Id` from the "Id" string when that string is not empty. I am deliberately leaving parents and children out of serialization. Writing them would drag the whole subtree and risk cycles through the parent links, and the managers can already load children on demand.

Parents are the second half of that gap. `NodoLineaManager.SetLinea` builds a bare `NodoLinea(linea)`, and only `LoadHijos` ever attaches relatives, so `GetPadres` on a node picked directly is empty. I will add `LoadPadres`, which adds a node for each parent line reported by `GetLinea().GetPadres()`. `SetLinea` will call it right after replacing `nodo`, only on the success path, so a failed `SetLinea(-1)` still leaves the previous node alone.

Routes on hydrants come next. `PuntoHidrante`'s constructor never creates `A_obj_recorrido`, so `GetRecorrido` throws when no route was assigned. Loading reads `id_recorrido` into `idRecorrido` but never hands it to the route object. The insert column list and the update statement leave out `id_recorrido` and `orden_hidrante`. I will create an empty `Recorrido` in the constructor, call `SetRecorrido(idRecorrido)` during load, and write both columns in the update. On insert, when the route object has an id, I will call `SetOrdenHidrante` first so the hydrant takes the next order in that route, then insert both columns through `ComprobarClaveAjena` so a missing route or order is stored as null. The update writes `A_OrdenHidrante` as it was loaded, so an order set by `CambiarPosiciones` has to survive a later update. Because the update now writes the route and the order back, this is the case I must check most carefully.

The orphan report is a plain query bug. The hydrants-without-use query filters on `rel_hidrante_parcela.idhidranteparcela is null`. That tests the link row, not `uso`, so it returns only hydrants with no parcel at all, the same set as the plot-less query. A hydrant that serves a parcel but has no use of it never appears. Filtering on `uso.id is null` fixes this, and a hydrant with no link at all still matches, because the nested left join leaves `uso` null for it too.

The formula job needs a closer look rather than a code change I am sure of. I want the tests to confirm that after the formula is replaced, `GetHidrantesWithFormula` lists the hydrant exactly once and no `definicion_formula` rows point to a deleted formula. If either check fails, the replace path in the formula save code needs fixing.

The tests should pin down each point. J37 checks that the root node returned by the network carries its own line id, that a node's children are exactly the two child ids, and that the grandchild's single parent is the second child. J39 creates three hydrants on a new route and expects the order R1,R2,R3. It moves the third to position 1 and expects R3,R1,R2, then updates R1 and expects the order unchanged. J43 adds a second hydrant that serves the parcel with no use. It must appear on the "Hidrantes Sin Uso" sheet and not on "Hidrantes Sin Parcela", and the hydrant that does have a use must stay off "Hidrantes Sin Uso". The sheets are now chosen by name, not by index.